In the coupon branch of the settings popup, the loop over `TableManager.CharacterList` names its loop variable `characters`, even though each iteration holds a single key/value entry. The plural reads as if it were the whole collection, which makes the grant logic harder to follow. Rename it to a singular name so the code says what it means. Behaviour must stay exactly the same.

The code walks `Singleton<TableManager>.instance.CharacterList` as `KeyValuePair<int, TableCharacterInfo>` entries. For each entry whose `Value.isDefault` equals 2, it checks `UserDataManager.GetCharacterInfo(Key)`. If that returns null, it calls `AddNewCharacter`, opens the get-character popup with a callback that hides the gold/gem display, clears `inputCoupon.text`, logs "CouponCharacter" and "GetCharacter_" plus the key, then breaks. The only problem is the name `characters`: it reads as the whole list when it is one entry. I'll rename it to `character`, which matches the element type and how the body uses `.Key` and `.Value`.

The variable is scoped to the foreach, so every use is inside this block and nothing outside the file is affected. That includes the closure passed to `OpenPopup_GetCharacter`, which uses only its own `result` parameter, not the loop variable. I must catch every occurrence: the `isDefault` check, `GetCharacterInfo`, `AddNewCharacter`, the popup call, and the event string. A missed one would simply fail to compile, and the compiler catches that. There is no new logic to test. A quick check that redeeming a character coupon still grants the first un-owned character with `isDefault` 2 and logs the same event names is enough.